When a bow request to the server fails, the error handling shows one of two popups: a "not enough money" popup for the funds error and a general error popup for everything else. The two popups are written out as almost identical blocks that differ only in their caption. That duplication makes the handler hard to read and easy to let drift apart. The goal is one clear path that builds the error popup, with exactly the same behaviour for players in both cases.

Right now, when the sender is a `ServerErrorResponse`, the handler reads `ErrorType` and branches. For `BOW_NOT_ENOUGH_FUNDS` it builds a `WrapWndParams` keyed on `S.NOT_ENOUGH_MONEY`, with the caption taken from that string. For any other type it keys on `S.POPUP_CAPTION_ERROR` and uses that for the caption. Everything else is the same in both branches. The message text is `S.POPUP_CAPTION_ERROR`, the icon is "ib_fairgirl", there is a single `EButton.Back`, the result handler is `OnErrorClick`, the dialog is shown with `Dlg.ShowDialogWindowNGUI`, and `isRequestPending` is cleared. Both branches even contain the same lines, apart from the variable names `wp2` and `wp3`. Only the string ID differs.

So I pick the string ID up front, based on whether the error is the funds one, and then build the popup once. I use that ID both as the window key and as the caption text. I keep a plain conditional rather than a lookup table or a helper method, because there are only two cases and a table would hide how simple the choice is. I store the chosen ID in an `int`. That probably matches what the `S` constants are, since both `WrapWndParams` and `Locale.GetText` take them, but I'll confirm the type.

The message stays `S.POPUP_CAPTION_ERROR` for both cases, exactly as it is now. I'm not changing what players see here. Whether that text is right for the funds case is a separate question.

A test should check three things. The funds error produces a dialog keyed and captioned with `NOT_ENOUGH_MONEY`. Any other error type produces one keyed and captioned with `POPUP_CAPTION_ERROR`. In both cases the message, icon, Back button and `OnErrorClick` handler are unchanged, and `isRequestPending` ends up false.